CT-e voiding and replacement handling does not find the send process it needs. When a CT-e voids or replaces an earlier one, the code looks up the earlier document's send process, and later the current document's registry process for the cold update. These lookups use a process kind that does not match how CT-e send processes are recorded elsewhere in the system, so they can come back empty. The linked voided or replaced document is then skipped, or the registry lookup fails. All CT-e send lookups should agree on one process kind so these flows resolve the correct process.

In the annulment and substitution path, the code first finds the voided or replaced log document with FindLogDocumentByKeyHQL. It then fetches that document's process with GetProcess(..., ProcessorEnum.ProcessamentoXmlEnvio). Later, in the cold update step, it sets RegistryProcess by calling GetProcess on this._processor.LogDocID with the same kind, and it reads RegistryProcess.Id right away. The CTeServices processor asks for the same kind of process with ProcessorEnum.SendProcessor instead. So the codebase uses two different enum values for what is really one thing, the CT-e send process. If rows are stored under one kind and queried under another, voidedProcess and replacedProcess stay null. The guarded blocks then quietly skip the linked document, and RegistryProcess can be null, which makes the .Id access fail.

My fix is to standardise on ProcessorEnum.CTeSend for every CT-e send lookup, and not to keep ProcessamentoXmlEnvio here or pick SendProcessor because the sibling processor uses it. One explicit CT-e send kind removes the ambiguity. It has to be applied everywhere together: in the authorization and duplicity code that calls GetProcess and GetProcessList, in the CTeServices processor's GetProcessHQL and GetProcessListHQL calls, and in the test fixture that inserts TBPROCESS rows with a KIND value. If I leave one site behind, that site loses its matches in the same silent way. Data already stored under the older kind values probably needs a look, in case existing rows must be migrated or read under both values.

A test should seed a document and its voided or replaced predecessor with processes of kind CTeSend. It should then assert that the voided and replaced processes are found and that coldUpdateProcess.RegistryProcess points to the current document's process, not the voided or replaced one. It should also check that authorization matching by digVal finds the send process in the process list.